When the ragdoll root is mirrored, the hinge limit flip is spread over two separate checks of the same negative-scale condition, with an intermediate state that is briefly wrong. I want it expressed as one step that reads correctly, while resulting joint limits stay exactly the same.

Right now, when transform.localScale.x is negative, I negate min and max through FixedAngle. Then a second block tests the same condition again and swaps them. The net result is min = FixedAngle(-oldMax) and max = FixedAngle(-oldMin), which is correct. But between the two blocks the limits hold a reversed range, and the comment describing the swap sits apart from the negation it belongs to. That makes it easy for someone to edit one block and not the other.

I'll do the negate-and-swap together in a single branch, using a temp holding the old min. The result for both ends is identical, so behaviour doesn't change. The wrap check that adds 360 when min exceeds max stays after the branch, and I'll trim its comment to describe only that check. A test should pin mirrored limits, for example min -30 and max 60 becoming -60 and 30. It should also cover a range that wraps past 180 and still ends with max above min.